When paging through a configuration object's member and non-member lists, members can show up twice after temporary members are restored. List-change notifications also stop working afterwards. On the non-member side, the loop that is meant to pull in further pages when removals leave the current page short uses the wrong count, so pages are skipped or never loaded. Paging should show each record once, keep notifying listeners, and fill pages correctly.

When the temporary members in mTempMembers are put back, each one is passed to Members.Add, which does not check for an entry that is already in the collection. If a member was loaded again by a page fetch, it ends up in the list twice. Switching to AddUnique avoids that. The same block leaves Members with change notifications off and no handler attached, which is probably left over from earlier code that disabled events during the bulk add. So after the loop I set RaiseListChangedEvents back to true and call WireListChangedEvent. I still need to check that wiring twice cannot register a handler twice.

In the non-member page loop, the comment says the trigger depends on the removed count, but the condition compares PagingStateHelper.MembersDirtied.Count with NonMembers.Count. The walk should go on to the next page when the removed members account for the whole short page, so the comparison should use MembersRemoved.Count, matching the guard beside it. A test should check that restoring temp members leaves no duplicates and raises list-changed events. It should also check that removing every record on a partial non-member page loads the next page while more pages exist.